The notification test project has several small, overlapping helpers for copying a Notification with a few fields changed. Each one turns it into a builder, changes it and builds it again, and each test file defines its own version. Tests should have one shared, obvious way to produce a modified notification, so they read the same everywhere and no longer need per-file builder extension classes.

This repository test currently copies a notification with properties by calling ToBuilder() and then a local WithProperties extension on NotificationBuilder. That extension takes key/value tuples, maps them to NotificationProperty, sets builder.Properties and calls ToNotification. Another test file has its own private Changed helper, and a third has a BuilderExtensions.With on NotificationBuilder. They are three spellings of the same thing. I am turning the shared helper into an extension on Notification itself, NotificationExtensions.With(notification, change), which builds internally. Every call site then reads notification.With(b => ...), and the file-local helpers go away. That includes WithProperties, which only served this one test.

Here the replacement sets b.Properties to ImmutableList.Create of explicit NotificationProperty instances, with the same keys and values as before: count 3, value 1.5, the DateTimeOffset date, ok true and text "t". The serialized properties the test asserts on therefore stay identical, and the existing assertions need no change. I have to make sure System.Collections.Immutable is still imported. The Select-based code goes away, so the System.Linq using in this file may now be unused and needs a look. The existing assertions on the round-tripped properties already cover this, since only test plumbing changes.